The exclusion-filter test in the Revit model checker tests builds its check set by hand, wiring a new heading, section and check together itself. It should use the same shared check-set setup as the other tests. Then the test exercises the check set the runner normally sees, and it stops duplicating structure that can drift from the shared fixture.

Right now ExclusionFilterLeavesTheExcludedElementsOutOfTheFailures starts from an empty `new CheckSet()`. It then creates a Heading named "Architecture" with a Section "A1", calls heading.AddSection, adds the heading to cs.Headings, and attaches the custom check through section.AddCheck. That is hand-rolled scaffolding. The helper NewCheckSet, which the test file probably already uses elsewhere, presumably produces a check set that already has an "Architecture" heading with one section. I still need to confirm that NewCheckSet exists in this file and that it builds exactly one heading with HeaderValue "Architecture" holding exactly one section. Otherwise the Single calls will throw.

I'll switch to NewCheckSet and attach the custom check by looking up that heading's single section. I won't add a second, parallel heading, because the shared fixture may carry its own checks. Those extra checks are harmless here, since the assertion picks the result out with CheckNamed using "Walls not rated 60". The filters and the exclusion grouping stay exactly as they are. The test still has to show that walls matching the excluded group stay out of the failures.